The field that holds how many draw actions were queued this tick is called `last`. The name reads like an index or "last item", not a count, so the replay loop in Draw is easy to misread. It should carry a name that says it is a per-tick draw-action count, with no change in behaviour.

Today the update step calls keyPoll, copies `g.lastDrawAction` into the private field `last`, and resets the counter to zero. Draw then runs `g.drawActions[i]()` for `i` from 0 up to, but not including, `last`. Entries at or past that bound are stale ones left from earlier ticks. The name `last` hides all of this. Someone could take it for the index of the final action and change the `<` to `<=`, which would replay one stale entry. I'll rename it to `drawActionCount`, which matches how it is used as an exclusive loop bound.

A purely local rename is enough. The field is private, so I only need to update the declaration, the assignment, the loop condition, and the comment above the loop, which quotes the old name. I'll keep `g.lastDrawAction` as is, since it lives on the graphics object and other code probably uses it. Behaviour doesn't change. A test should check that exactly the actions queued in a tick are replayed, including when zero actions were queued.